The upload path in SilaArchivePhoneUpload still refers to the audio player by its old Sila-prefixed name, but the class now carries the Velrato prefix. The reference needs to resolve again so the project builds and audio files keep being skipped when preparation is queued.

Right now QueuePreparation returns early in three cases: when entry.PrepareContent is off, when entry.IDNumber is zero or less, and when the audio player's Supports check matches entry.FileName. That check still names SilaArchiveAudioPlayer. The player class goes by VelratoArchiveAudioPlayer now, and the same rename is being applied where SilaArchivePreparation.QueueAsync and UcArchivePreview call Supports. So this file has to follow the rename or it stops compiling. I'm swapping the identifier only and leaving the condition as it is. Keeping a type alias or forwarding class under the old name would also work, but it would leave two names for one thing, and the other call sites are being edited directly anyway.

The order of the three conditions and the Return stay the same. The behaviour to pin down in a test is that a supported audio file name still short-circuits before CreateStore is called, and that a non-audio entry with a positive IDNumber and PrepareContent set still reaches the indexing Try block. It's probably worth searching for any remaining SilaArchiveAudioPlayer references elsewhere.